On the Change ID screen, choosing Project and opening the list of IDs to change does not respect a saved project filter. A user who has limited their projects on the project filter screen should see only those projects in the list (project groups stay as they are). Today the filtered list does not come back correctly, so the filter is useless here.

When the object chosen is Project and a project filter is saved, ChangeID builds a SQL string, joins the filtered IDs into lsProjects, and appends " AND ProjectID IN(...)" before the UNION that adds project groups. That works only if the query already has a WHERE. When the project query is just "... FROM Project" with no join, the result is "FROM Project AND ProjectID IN(...)", which is invalid SQL. The list therefore probably errors or comes back empty. I could put a "WHERE 1=1" into the base query, but that reshapes a query other branches may depend on. Instead I choose the keyword at the point where the filter is added: if lsSql ends with " FROM Project", the filter starts the WHERE; otherwise it uses AND. An empty setting still adds nothing, and the filter still sits before the UNION, so groups stay unfiltered.

The test inserts two projects whose IDs sort first, so they appear on the filter screen's first page. It ticks only A39P1 and saves, then selects Project on ChangeID and fetches the filtered list. It asserts that "A39P1 |. Kept" appears and A39P2 does not. A finally block clears the filter so other tests are not affected.